The format-condition class, like much of the grid, calls members on its neighbours that go by old or inconsistent names. It calls IsSet on styles and columns, CorrectRefs and FilterExpression on columns, and MyFormatConditions on rows. Elsewhere the same checks already go by other names, such as HasStyle on styles, isPropModified on columns and setParentTable. The format-condition code should call those same members, so the grid builds against one consistent surface, and it should still evaluate conditions per row exactly as it does now.

Right now the serialization checks in this class call IsSet. HasFormatStyle calls it on FormatStyle, and HasColumn and HasTargetColumn call it on Column and TargetColumn. The other grid classes I'm aligning with ask these questions through HasStyle on styles and isPropModified on columns. They have already been moved to those names, for example in the row's style check and the group's column check. Condition evaluation uses more names that don't match. It builds a temporary FormatColumn and calls CorrectRefs to hook it to the cell's table. It filters the one-row clone with FilterExpression and appends matches to TableRow.MyFormatConditions. The matching names elsewhere are setParentTable, buildColumnSelectContent(false) and AppliedFormatConditions. The filter collection and the row's parent-filter builder already call buildColumnSelectContent(false), which is why I pass false here as well.

I'm keeping the change to a pure rename at each call site. I'm not touching the known quirk flagged in the comments: reading FormatStyle or Column creates the object, so the null test never fails. Fixing that would change serialization output, and that belongs in its own task. The custom-condition branch keeps selecting with CustomConditionText. It only changes which collection receives the matched rule. A row still collects every rule it satisfies, not just the first.

I still need to check that buildColumnSelectContent(false) produces the same expression FilterExpression did for a column that has FilterText, FilterType, DataType and a parent table set. I also need to check that AppliedFormatConditions is the same list the renderer reads. Tests should confirm three things. A condition whose operator and text match a row adds itself once to that row's applied list. A non-matching row gets nothing. A custom condition is applied the same way. The ShouldSerialize-style checks should return the same results as before for default and modified style and column.